The test project has the same reflection helper written out three times. Each one reads a private instance field from a form or object. One copy sits in OBISManagerTests, one in EcuadorReaderTests, and a third, untyped copy called Member sits in the protocol-test class that drives FormProtocolTest. Because of this, every change to how tests reach into private state has to be made in three places. The Member variant also pushes a cast onto every call site. I want a single shared helper that every test class uses. The tests should still check the same things.

Today the protocol-test class has a private static Member(object, string). It looks up a non-public instance field by name and returns it as object. Every caller then casts the result: to the DotNetBar TabControl to pick tab index 1, to COSEMBase for the port settings, to ButtonItem so it can invoke buttonItemRead_Click and poll Enabled, to Control for the DLMS data text, and to ListView for the comm log. EcuadorReaderTests has its own generic Field<T> that does the same lookup. OBISManagerTests has an identical generic Field<T>, also private.

The cause is plain copy-and-paste drift. One helper is already generic and lives in OBISManagerTests, so the cheapest route is to raise it from private to internal and point the other two classes at OBISManagerTests.Field<T>. I could instead create a new static utility class for test reflection. That is arguably tidier, but it adds a new file and a new name for something one line long. The existing generic form is already the better shape: it puts the cast inside the helper, so the call sites read more cleanly than with Member. I'm keeping the generic version and deleting Member outright. I'm not keeping it as a thin wrapper.

Behaviour should not change. The shared Field<T> uses the same BindingFlags (Instance | NonPublic) and the same GetType().GetField(...).GetValue(...) path. A misspelled field name still fails with a null reference, and a wrong type still fails with an invalid cast, just as before. Internal visibility is enough because all three classes are in the same test assembly. The BindingFlags and MethodInfo usages in the protocol test remain, because GetMethod still relies on them, so the System.Reflection using stays. In EcuadorReaderTests, the private Find helper and the rest of the file stay as they are. Whether EcuadorReaderTests still needs its reflection using is worth a quick look.

No new test is needed. The existing FormProtocolTest socket read test is the check. It should still expect "090C" plus the current year in hex, a 28-character data string, and the Hex/ASCII toggle over the log rows. The EcuadorReader grid test should still select its first row. Both should pass unchanged once they compile against the shared helper.